When a sale reaches the server but the till sees a timeout, the till queues it offline. The queued copy is replayed later and the sale gets booked twice, so the wallet is charged twice. A replayed sale that the server already committed should be recognised and booked only once.

Today the till creates `offlineClientId` before the first attempt, but it only puts that id into the queued payload. The online request goes out without it. When the call throws after the server has already committed the sale, the server has no id to match the replay against, so it books the sale a second time. The fix is to send the same id on the first attempt. The server can then deduplicate on it when the queued copy arrives with `IsOfflineSync` set. Deduplicating on the server is more reliable than trying to guess on the till whether the first call went through. The server-side handling needs checking in the other files.

The test in this file should pin down the behaviour end to end. It completes a wallet sale with a client id, then replays the same payload as an offline sync. It expects both calls to succeed and to return the same `SaleId`. It expects exactly one sale in the stub state and a balance of 80, meaning the student was charged only once.